RichText2 no longer lines up with its base model. Its overrides for filling the designer hash, adding the default hash-list bindings and applying an HTML attribute use member names the base class no longer declares. It also imports a namespace that no longer provides ResourceKeys, so the model fails to compile. The class should build again and keep taking part in virtual dispatch, with its behaviour unchanged.

Right now RichText2 overrides FillHash and FillHashList and calls the base versions of each. It also overrides ApplyAttribute5, and it imports `a` for ResourceKeys. The sibling models are moving to one set of names. Swiper2 now overrides ReactVargOutCheck, AddDefaultBindings and ApplyAttribute, ProgressBar overrides ReactVargOutCheck and ApplyAttribute, and they import Core2, where the wrappers already reach ResourceKeys through `Core2.`. So RichText2's `override` keywords no longer match any virtual member. ApplyAttribute5 probably looks like a per-class variant of the shared attribute hook. The name ReactVargOutCheck is unclear, but it is the one the base hash-filling method now carries. I rename the overrides rather than marking them `new`. With `new`, callers holding a BaseModel reference would skip RichText2's hash entries, its content-binding hash-list item and its attribute handling.

The `base.` calls inside the two fill methods must be renamed as well, or they point at members that no longer exist. The bodies stay as they are: the three hash.Set calls, the single AddHashListItem for the content binding, and the attribute logic that captures a matching node's outer HTML. Other models still carrying the old or numbered names probably need the same pass. A test should call these methods through a BaseModel reference. It should check that the three hash keys are set, that one content binding is added to the hash list, and that attribute handling reaches RichText2's override.